The boss fight manager, and a couple of other spawner scripts, assign every spawned object to a local variable with an `as Transform` cast and never use it. Each of these locals produces an "assigned but never used" compiler warning, so the console is cluttered and real warnings are easy to miss. I want these spawn sites cleaned up so the project compiles without those warnings. Gameplay must not change: the same prefabs spawn at the same points and rotations, and the choro counting and end-of-fight platform logic behave exactly as before.

In IrisBossManager, every spawn follows one pattern. It calls Instantiate with a prefab, a spawn point's position and Quaternion.identity, casts the result with `as Transform`, and stores it in a local that nothing reads afterwards. This happens in the left and right choro switches, where Random.Range(1,9) picks one of eight prefabs per side. It also happens once for the platform that spawns when chorosCount reaches 0, fifthWaveEnded is true and canSpawnThePlatform is still set. None of those locals, such as leftOneChoroClone, rightEightChoroClone or platformClone, is used after it is assigned. The compiler warns about each one.

The cause is only the unused binding. The work that matters is the Instantiate call itself, which creates the object in the scene. The tracking that follows is separate: chorosCount is incremented after each choro spawn, and in the platform branch the round labels and the manager are disabled. The returned reference plays no part in either. So I can drop the declaration and the cast and keep the call as a plain statement.

I considered three other options. I could write `_ = Instantiate(...)`, but that adds a discard assignment and noise for nothing. I could wrap the block in a pragma that silences the warning, but that would also hide real unused-variable mistakes that appear later in the same region. I could keep the references and put them to use, for example parenting the clones or tracking them in a list, but that is new behaviour and not what's being asked for. I won't change how the choro count is tracked either. It stays a counter incremented at spawn time and decremented elsewhere, so I leave that logic as it is.

There is one subtlety. The `as Transform` cast only affected the discarded local. If a prefab field is typed as GameObject, the cast probably produced null there, and since nothing read the local that never mattered. Removing it cannot change which object is instantiated or where. I must keep the Instantiate call in every case, because deleting the whole line would stop spawning entirely. The default branches of both switches stay as they are. The ordering inside the platform branch also stays the same: canSpawnThePlatform is cleared first, then the spawn happens, then ronda5, round5 and the component are disabled.

The same pattern appears in TireSpawner.spawnTire and in TriggerToReleaseChoros, which releases six choros across two release spots. Those six are deliberately not added to the manager's chorosCount, and the trigger's collider is then disabled. I'll apply the same cleanup there so the warnings go away project-wide, while keeping each call's prefab, position and rotation exactly as written. It's probably worth a quick search for any other `as Transform` clone locals that aren't used, so the sweep is complete.

A test, or a manual play-through, should confirm four things. Each randomizer value from 1 to 8 still spawns the matching left or right prefab at its spawn point. chorosCount rises by one per spawned choro. The platform appears exactly once, at platformSpawnPoint, after the fifth wave ends with no choros left. The release trigger still produces its six enemies a single time. Beyond that, the compile should finish without the unused-variable warnings for these files.